In the Rats Nest window, Re-Route Cables does nothing to a straight cable drawn between two placed block symbols. The cable stays straight. It should be redrawn along the route its stored drawing information gives, so the layout shows real cable paths.

Both selection routines set up a filter on the Model layout and fill the shared "TEMPSELECT" selection through FilterSelect. They filter on the type name "VDBLOCK". In the drawing, a placed symbol is a vdInsert, which references a block definition. Block definitions sit in the document's Blocks collection, not among the layout's entities. So a filter on "VDBLOCK" probably matches none of the placed symbols, and the re-route finds no symbols to connect. The fix is to filter on "VDINSERT" in both places. The second routine also keeps "VDPOLYLINE" so the cables are still picked up. Renaming the type is better than working around an empty selection with a hand-written loop over the entities, because FilterSelect already does that scan.

I should check whether any caller depends on the old filter or casts the selected items to a block type. I also need to confirm that code reading "TEMPSELECT" expects inserts. A test should place two inserts of one block on the Model layout and draw a straight two-point CABLE polyline between them carrying DrawCableInfo XData. It should then press the Re-Route Cables button in the Rats Nest window and assert that the cable's vertices equal what DrawCableEx produces from that stored info.